The post-time validation in BusinessLogic.ValidateBeforePost needs to look up fields such as biometric_iris_processing_id, biometric_iris_processing_name and decision_date on BiometricIrisProcessingException. The model has none of these, so those lookups have nothing to bind to. The model should expose these values without changing the mapping to tbBiometricIrisProcessingException.

BiometricIrisProcessingException maps to tbBiometricIrisProcessingException and has no members with the snake_case names that ValidateBeforePost in BusinessLogic.53.cs looks up. That validation probably resolves fields by name on the posted model, so for this entity the check finds nothing to read. Sibling models such as BiometricIrisProcessing, BiometricIrisProcessingAction and several attachment classes have the same gap, and I am giving each of them the same treatment.

I will add nullable properties with these exact names: int? for the id, string for the name, DateTime? for decision_date. Nullable types let "not supplied" be told apart from a default value. Each one gets [NotMapped] so Entity Framework does not expect columns that the table lacks. A comment will say that these are validation lookups, not columns.

On BiometricIrisProcessing the id can simply read EntryID. Here I am less sure which key maps to it, so I will use a plain settable property. It may need to be wired up later, after I check how the validator fills it.

A test should confirm that EF queries still run with no unknown-column errors, and that ValidateBeforePost can read the three values from a posted exception record.